The loot mail model only exposes the party, gold, whether the march came back, and the location. The server also sends the gathered resources and how many times the troops were attacked at that spot. The client ignores both fields, so the loot report cannot show them. Both should be readable from the loot mail.

Today LootMailData reads "atk", "g", "mc" and "lcn" through the cached getters on BaseData. The "rss" and "ac" fields in the mail payload are never read, so the UI has no way to show what was gathered or how often the troops were attacked there. I'm following the existing pattern: one read-only property per key, using GetCached for objects and GetCachedInt for counts. For resources I'll reuse BattleResourceData instead of adding a new type, since it probably already describes a resource bundle elsewhere. I'll extend the summary comment so the key list stays complete. Related mail models are getting new fields in the same pass, such as the monster mail stats and party trophies.

For edge cases, older mails may lack "rss" or "ac". Resources should then come back null, or whatever GetCached returns for a missing key, and AttacksCount should come back at GetCachedInt's default, presumably zero. That still needs a check. A test should parse a loot mail with and without both keys and pin down those values.